Several Android renderers and pages have misspelled or misleading local names. Examples are `buttonLayoutPArams`, `spinnerTapable` and `seletedIndex`, a `DeviceDatabase` local that shadows its type, and `LightOn`/`LightOff` methods that actually toggle a busy indicator. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In this renderer, the layout params for the delete button are held in a local spelled `buttonLayoutPArams`, with a stray capital A. The local is built as a FrameLayout.LayoutParams with WrapContent width, MatchParent height and right gravity. It is then passed straight to `frameLayout.AddView` along with `deleteButton`. The typo is purely cosmetic. It is confined to this method, so renaming it to `buttonLayoutParams` in both places fixes it. The constructor arguments, the view order and the returned `frameLayout` stay exactly as they are.

I am doing this as part of a broader naming cleanup rather than reworking the method, because nothing about the layout logic is wrong. Alongside it, I also rename a few other things. `spinnerTapable` and `seletedIndex` get fixed in the segmented control renderer, and the `DeviceDatabase` local becomes camelCase. A misnamed `attributedText` cast becomes `button`. `LightOn`/`LightOff` become `ActivityIndicatorOn`/`ActivityIndicatorOff`, and their `BeginInvokeOnMainThread` call sites are updated with them. No test is needed beyond a successful build confirming every reference was renamed consistently.